The Cynerex skilltree's show/hide toggle is wired up by hand: a BoolVariableListener component is created and its variable name, onTrue and onFalse are set one by one. The rest of the scene setup uses one shared helper, so this is inconsistent. It should be wired the same way as the other variable listeners, with the same behaviour.

Right now the scene builder adds a BoolVariableListener to the CynerexAppUI GameObject. It points it at "VariabiliAppTelefono.cynerexShowSkilltree" and hooks ShowSkilltree to onTrue and HideSkilltree to onFalse. The very next line already calls the VariableListener helper for "GameState.EndGame", and the app-badge loop is moving to that helper too. So the skilltree is one of the few places still doing it by hand. I'll use the helper's overload that takes both a true and a false callback, with CynerexAppUI.transform as the parent.

I still need to check whether the helper puts its listener on a new child object under that transform rather than on CynerexAppUI itself. If it does, the listener can be toggled or destroyed on its own, which is fine here. The overload also has to fire ShowSkilltree on true and HideSkilltree on false, including for the initial value, matching what onTrue/onFalse did. A test should set the variable true and false and check the skilltree's CanvasGroup fades in and out. It should also check that the CanvasGroup starts hidden and non-interactive.